The wildlife and vegetation builders for the islands (marine iguanas, boobies, prickly-pear cactus, tortoise, the trees and the furred animals) still pass `occluder: true` to `Shapes.Visual` on their round parts. The shared shape helpers are moving to a consistent set of optional argument names, and the other world builders are being brought in line. This file should say what these rounded spheres and capsules are in the same terms, so it builds against the updated helpers and its round parts are treated like every other rounded part in the world. Nothing else about these models should change.

Right now every rounded body part in this file is created through `Shapes.Visual` with the named argument `occluder: true`. That covers the iguana's capsule body and sphere head, the booby's body, breast and head spheres, the cactus pads, the tortoise shell and head, the leaf and crown spheres on both tree types, and the capsule bodies, heads and snout of the two mammals. The flat or angular parts — tails, crests, beaks, the tortoise neck cylinder, ears — pass no flag at all. So the flag is effectively being used to mark "this is a round primitive" rather than anything specific to these animals.

The need comes from the shape helpers being reworked. Across the other builders the optional arguments are being regularised: `mergeable` on spheres becomes `smooth`, `snap45` and `lid` on bevels become `solid`, `rotation` becomes `localRotation`, `emissive` becomes `glow`. This file only uses the one optional flag, and once `Shapes.Visual` stops accepting `occluder` these calls will no longer compile. The helpers elsewhere already express the same intent for domes, smoke puffs, lights and orbs with `smooth: true`, so that is what these rounded parts should use too.

I could drop the flag entirely and let the helper default decide, but that would silently change how these spheres and capsules are treated compared with the rounded parts on buildings, and the point of the rename is that round shapes are marked the same way everywhere. I could also try to keep `occluder` alive as an alias inside `Shapes`, but that just preserves two names for one concept, which is what the cleanup is getting rid of. Replacing the argument one-for-one at each call keeps the set of flagged parts exactly as it is today and touches nothing else: positions, scales, materials from `_palette`, and the `Quaternion.Euler` rotations passed positionally all stay as they are.

Edge cases are mostly about placement of the argument. Several calls pass a rotation positionally before the flag (the iguana body, the cactus pads, the mammal bodies), and one crown call has the flag alone on its own line; those must keep the rotation positional and only swap the named flag. I also want to confirm that nothing in this file flags a cube or cylinder, so the swap does not start smoothing something angular. The cactus and both tree types are passed to `Batching.Combine` after their parts are made; whether the smooth treatment survives combining, and whether `smooth` now means something different from what `occluder` did inside `Shapes`, still needs a look in the helper itself before I call this purely mechanical.

Beyond this file, every other caller of `Shapes.Visual` and `Shapes.Bevel` has to move to the new names in the same pass, otherwise the project will not build. A search for the old argument names across the world builders is the quickest way to be sure none are left behind.

For verification, the main thing is that the project builds with no remaining uses of `occluder`. Beyond that, a check that spawns one of these islands should confirm that the rounded parts (for example the booby's three spheres and the tortoise shell) come out with the smooth treatment while the beak, tail and neck do not, and that the combined cactus and tree objects still render with the same number of parts and materials as before.